Stock adjustment orders have three problems. Searching the adjustment details with a store, product code or input-date filter fails because those columns are ambiguous across the joined tables. Saving a valid split or merge is rejected: when a parent goes Out 5 and its two children come In 3 and 2, the balance check still complains, because parent lines are checked as a separate group instead of with their own children. With negative stock disabled, inbound lines are also checked against current stock and can block the save. Filtering should work, valid orders should save, and only outbound lines should be stock-checked.

The detail query builds its SQL from a select that joins the adjustment lines (a), the order header (b), BizProductItem (p) and BizStoreIO (o). The filters then append StoreID, RecordID and InputDate with no table prefix. Those names probably exist on more than one of the joined tables, BizStoreIO in particular. The database then cannot resolve them, and the query fails whenever one of these filters is set. The existing comment even says the columns come without an alias prefix. The filters are meant to act on the order header, so I will qualify each with b. and rewrite the comment to match. The product-code subquery still selects PRecordID from BizStoreAdjustDetail on its own, so it needs no alias. Only the outer b.RecordID does.

The balance check groups every detail by ParentProductCode and requires In to equal Out in each group. Parent lines have an empty ParentProductCode, so all parents from the whole order fall into one group keyed null or empty. Their In and Out totals get compared to each other. A parent's own line never lands in its children's group. Take the example in the comment: Out 5 of the parent against In 3 and In 2 of two children. The children's group then sums to In 5 and Out 0 and fails, and the parents' group fails too unless unrelated parents happen to cancel out. The grouping is right for children but wrong for where the parent line goes.

I will keep the GroupBy and the loop, and change two things. The empty or null key is skipped, since it is not a real parent group. For every other key, the group also takes the detail whose ParentProductCode is empty and whose ProductCode equals the key. That pulls the parent line in next to its children. I considered regrouping by a computed key, such as ParentProductCode or else ProductCode. That would also make a parent with no children its own group. The existing check above already requires every parent to have at least one child line, so the direct filter is enough and stays closer to the current code. The comment above the grouping has to change too, because it currently says parent lines balance in their own group.

There are some edge cases. The ProductCode match is exact, with no trimming, so a parent code with trailing spaces would not join its children. That is worth watching, but I am not changing it here. If two parent lines share a product code, both join that group. That seems reasonable, since their children cannot be told apart either.

When negative stock is disallowed (isNegativeOutStore != "1"), the loop calls GetProductStoreQty for every line. It stops at the first line whose quantity is more than current stock. Inbound lines add stock, so checking them is wrong. A child product with no stock yet would block the very split that creates it. I will limit the loop to lines whose trimmed Type is not "In". A null Type then counts as outbound, which is the stricter choice. The balance check compares Type == "In" without trimming, which is a small inconsistency I am noting rather than addressing.

Tests should cover these cases. Filtering by store, product code and each date bound should return rows and not fail. The Out 5 / In 3 / In 2 order should pass. A parent whose children total differently from its own quantity should fail with the existing message. Two independent parent groups should each be checked on their own. With negative stock disabled, an inbound child with zero stock should save, while an outbound line above stock should still be rejected.